The restore result category list still refers to the old BnR type names: the automatic-iOS and manual restore action types, the application item category, and the APK and plugin item types. The shared BnR definitions now live as nested enums with different member names, so this view model no longer builds. It should compile against the current definitions and keep its behaviour: the Apple flag, the application item counting, and when count text is shown.

Today the view model sets IsApple when the restore action type is RESTORE_IOS_AUTO. While building the list, it counts each built-in application as one item, leaving out entries whose type is APK or PLUGINAPP, which add their own nItemCount. It also skips the count and size text when the action type is RESTORE_MANUAL. All of these names come from a BnRTypes namespace import. The shared types are now enums nested in a static BnRTypes class with renamed members, so that import and every one of these names fails to resolve.

I'll switch to a static using of SmartSwitchApp.Core.Models.BnRTypes, as the sibling restore and backup view models are doing, and map each old name to the new member they use. The automatic iOS case becomes RestoreActionType.APPLE. The application category becomes BnRCategory.Apps_Category; the old ItemCategory enum is gone, so the integer itemCategory is now compared against BnRCategory. APK becomes ItemType.Application and PLUGINAPP becomes ItemType.WearablePlugin, matching the filter the result detail model applies to ApplicationInfos. For the "manual" restore check I'll use RestoreActionType.ONE_FILE, the member the other result model uses for IsOneFile. The comment above that check still says "manual", and probably deserves a second look.

The risk is a wrong mapping that still compiles, because these are casts between ints and enums. A test should fix the behaviour. An APPLE action type sets IsApple. A built-in app adds exactly one to the count, while Application and WearablePlugin entries add their nItemCount. A ONE_FILE restore produces no count text. Other callers of the old names still need a look.